The configuration tests confirm that the product lookup lists Cp500 and PririLio200, each with seven versions, but nothing checks that each listed version can actually be instantiated. A broken version could ship unnoticed. The test should also prove that every listed version loads its defaults and produces menus.

Right now the test loads the products and checks their ids in order (Cp500, then PririLio200). It checks that each has seven AvailableVersions and that the highest non-prerelease version of the first is "1.3". That covers only the metadata. A version could be listed while its defaults fail to load or come back with no menus, and this test would still pass. I want a loop over every product and every one of its versions. Each pass creates a fresh instance through lookup.Platform.CreateProductInstance with the lookup's Id, asserts that TrySetCurrentVersion accepts the version, calls LoadDefaults, and asserts GetMenus is not empty.

I create a new instance for every version rather than reusing one per product. That way defaults from an earlier version cannot hide a failure in a later one. Prerelease versions stay in the loop on purpose, because they are listed too. Asserting the TrySetCurrentVersion result matters: if the call silently fails, the test would otherwise check the wrong version's defaults. Nothing outside this test needs to change.